The chart control keeps its event subscribers in private delegate fields with two-letter names such as dc, dd, dh and dl. It is impossible to tell which event each one backs. The fields should carry names that say which event they hold, so that the event-raising code can be read and maintained. Behaviour must not change.

The control is spread over several files. Its private delegate fields are named da through dv, and they back events such as ChartDataClicked, ChartDataDoubleClicked, Scrolling, Scaling, DataItemOver and ChartTypeChanged. In this file, the handler for the primitive signal has two guards. The 4096 bit checks dd, the double-click field, and the 1024 bit checks dc, the click field. Each guard confirms the delegate has subscribers before it calls GetChartInfoFromPrimitive. To see which branch belongs to which event, I have to trace the names back to the add and remove accessors.

I am renaming every field after its event: chartDataClickedHandler, chartDataDoubleClickedHandler, dataItemOverHandler, and so on. I change the declarations, the accessors, the On* raisers and the guards together, or the build breaks. Any leftover short names in other files need a look. I keep the rename purely mechanical, so the null check, the GetInvocationList length check and the signal masks stay as they are. A test should confirm that clicking and double-clicking still reach the right subscriber, and that nothing fires when no one is subscribed.